Picking a customer in the select-customer popup, either the TruePoint/receiver choice or a listed customer, can fail or carry over stale data because the existing Customer object is mutated in place. Also, an error while loading the list can crash the logging code itself. Selection should give a clean customer, and any caught exception should be logged.

In the popup callback, both the TruePoint branch and the Customer branch do Customer.ID = e.ID. If Customer is null at that point, this throws. If it holds a previous MCustomer, only the ID changes, so the name, phone and other fields from an earlier selection or a new-customer entry stay attached to the wrong ID. I'm replacing the assignment with Customer = new MCustomer { ID = e.ID } in both branches. That covers the null case and drops stale fields in one step. It also probably raises property-changed if Customer has a notifying setter, which I should confirm. The new-customer path sets Customer elsewhere, so I leave it alone.

Separately, the catch block logs ex.InnerException.ToString(), which throws a NullReferenceException whenever there is no inner exception. Falling back to ex itself fixes that. The comment after the catch says the visibility flags are updated even after a caught exception, so this matters. Tests should cover both selections from a null Customer and from a populated one, plus an exception with no inner exception.